The WebView error screen in our Android app is tied to an old set of view IDs that no longer match the current error layout. When a page fails to load, we should show the "No Connection" or "Internal Server Error" screen with the right icon, title, subtitle and retry button, and hide the web content. The app also still treats the old portal domain as its own. Navigation checks and the post-logout reload should use the new portal domain that the rest of the app now targets, so users stay inside the app.

When the WebView client reports an error, the handler looks up several views by ID. It shows a "no internet" container, hides the image layout, and fills in an image, a title, a subtitle and a retry button. It uses `layout_no_internet`, `circle_image_layout`, `img_page_not_found`, `txt_internet_is_not_connected`, `txtcheck_internet` and `btn_retry`. The generated resource class now exposes a different set for the error screen: `networkLayout`, `ViewLayout`, `imgIcon`, `txtScreenTitle`, `txtScreenSubTitle` and `btnRefresh`, and it adds the `no_net` drawable. Another activity already styles `txtScreenTitle` and `txtScreenSubTitle`. So the error layout has probably been reworked around these names. The old lookups either fail to compile or return nothing at runtime, and the handler would then fail with a null reference instead of showing the screen.

The fix is to point each lookup at its counterpart. The "no internet" container maps to `networkLayout`, and the hidden content becomes `ViewLayout`. The image, title, subtitle and retry button map to `imgIcon`, `txtScreenTitle`, `txtScreenSubTitle` and `btnRefresh`. I'm keeping the branching exactly as it is. If the description is the "connection has been lost" text or contains `net::ERR_INTERNET_DISCONNECTED`, the screen shows the `no_net` image and "No Connection" with the button hidden. Any other error shows "Internal Server Error" with the button visible. I considered adding null checks around each `FindViewById`. But they would hide a layout mismatch rather than fix it, so matching the IDs is the right move.

The host check only accepts http or https. It compares the lowercased host against the portal domain and its subdomains, and the logout path reloads the alpha WebApp URL after clearing cookies. The base URL set at startup in another activity now points at the new domain, so both spots here must move to it too. Otherwise links inside the app would be treated as external, and logout would land on the old site. I'm leaving the exact-match-or-dot-suffix logic untouched and changing only the domain strings. The startup URL now has a trailing slash while the logout reload doesn't. That probably doesn't matter for the WebView, but it is worth a look.

While I'm here, `Java.Text` and `Android.Database` aren't used in this file, so I'll drop those usings. Other files are getting the same cleanup. The retry button's click handler and the layout XML still need a look to confirm `btnRefresh` is wired and that `ViewLayout` is really the content container.

For testing, I want three checks. A simulated disconnected error should show `networkLayout`, hide `ViewLayout`, set the `no_net` image and the "No Connection" text, and hide `btnRefresh`. Any other error description should show the server-error texts with the button visible. The host check should accept the new domain and its subdomains over http and https, and reject the old domain, lookalike suffixes without a dot, and non-http schemes.